The worked example in the comment above the balance calculation is garbled. It mixes incorrect intermediate numbers (500 000 − 300 000, "20...") and only then reaches 200. Readers checking the share scaling get confused. The comment should show one clean, correct computation that matches the formula.

The balance line computes (a·share − b·(10000 − share))/10000 and rounds away from zero. Share is in hundredths of a percent, so 10000 means 100 %. The comment gives a=1 000, b=600, share 5000. It then writes "(500 000 − 300 000)/10000 = 20...". Those figures look like a·500 and b·500. With the real multiplier of 5000 they would be 5 000 000 and 3 000 000, and dividing their difference by 10000 gives 200, not 20. The comment then patches this up with "scaled per amount, i.e. a·0.5 − b·0.5 = 200". A reader who trusts the first half could suspect a factor-of-ten bug in the code.

I only rewrite the example so that it follows the formula directly: (1 000·5000 − 600·5000)/10000 = 200. With share 5000 the b multiplier, 10000 − share, is also 5000, so the expression is exact. The code itself is correct and stays as it is. No tests are affected.